The ship-update code that places automatic doors beside a newly added blueprint part, and that works out the physical cost before capping crew hiring, still calls helpers by names and parameter names that no longer match the ship APIs they use. The code should build against those APIs again and keep the door placement and hiring cap behaving as before.

While a part is being added, when the blueprint has a physical part next to its rect, the code walks the door locations the part would get and adjusts Ship.BlueprintDoors at each one. It gets those locations from GetAutomaticBlueprintDoorLocations. Elsewhere the ship helpers are being renamed: IsContiguous becomes HasContiguousNeighbor, AllowsDoorAt becomes CanPlaceDoorAt, and GetQueuedConstruction takes an extra argument. I am pointing this call at GetHypotheticalBlueprintDoorLocations and passing the same rules, location, rotation, flip, mirror and always-true filter. I still need to check that it yields the same cells, so the logic for a door about to be removed keeps working.

For the hiring cap, GetTotalPhysicalCost is called with named arguments. Those names probably no longer match the signature, so I am passing the same values by position: Confirmed, null, null, true, false. That only holds if the parameter order is still mpType, netResourceDiff, simTime, ignoreBlueprintAddRemove, alwaysChargeForBlueprintAdds, which I must confirm. A swapped pair of booleans would build but charge the wrong amount. A test should pin both things down: a part next to existing blueprint parts gets the expected doors, and the number of crew hired still matches the example in the comment.